When a worktime is edited, the settlement view does not refresh correctly. The model results for that employment and the matching day entry keep their old values, or the code that does the refresh no longer fits the worktime and day-data models. Edited worktimes should show up in the affected model results and in the day data straight away.

UpdateTimeInModelResults picks the results of the worktime's employment whose WageEnd is on or after the worktime's date and whose NewEndDate is empty. It reads the date from time.Date. UpdateTimeInDayData finds the first EmploymentDayData whose WorktimeId equals time.Id and copies Break and the other values onto it. Both reference members that do not fit the current models. The worktime's day comes from WorkStart, so the comparison should use time.WorkStart.Date. The day-data entry links to its worktime through TimeId. Other files in the same effort are also being moved to current member names, so this is the same kind of alignment. I'll keep the logic itself the same.

Using WorkStart.Date drops the time of day, so a worktime that starts late on the day WageEnd falls on still counts. The comparison stays inclusive. A worktime that starts on one day and ends on the next is placed by its start day. WageEnd defaults to Date.MaxValue, so open results are always included. A test should cover a result whose WageEnd equals the start day, one that ends the day before, and one with a NewEndDate entry. It should also check that the day entry found by TimeId gets the new Break value.